The gold-invest window test only checks that opening the window asks the server for invest info. Nothing covers what happens when a player taps invest without enough gold. That tap should bring up the charge prompt and send no invest request. The prompt's charge button should open the charge window, which then asks for purchase records. An uncovered regression here blocks players from paying.

Right now the test opens GoldInrestWindow with a "[1e1e1e]1000" argument and an icon, checks that "call C2UInvest.0" is logged, and closes the window. It stops there, so the insufficient-gold path is never exercised. That path runs from the invest button through ChargePromptWindow to ChargeWindow. Judging from the intended comment, the fixture leaves the player with 500 gold against a 1000 cost, but I still need to confirm that against the fixture setup. I reach the private touZiBtn field by reflection because the window doesn't expose it. I wait a few frames before each UICamera.Click so the button is live.

I find the prompt's charge button by its label text, LanUtil.getValue(310819) resolved twice, and click the label's parent. Matching on the text avoids depending on a child name. The test should pin down three things. First, the prompt shows. Second, no "call C2UInvest.2" is logged. Third, ChargeWindow gets non-empty labels and logs "call C2URecharge.0". I close ChargeWindow before GoldInrestWindow so the teardown stays clean.